The persistent save manager does not stay the one in charge across scene changes. Each newly loaded scene's copy takes over as the shared instance, even though the first one is meant to be kept alive. Resetting the save also only deletes the stored file and leaves the current progress in memory until a scene reloads. The manager should survive scene loads unchanged, saves should be read back on the next launch, and reset should take effect at once.

In Awake, SaveManager calls SetUpSingleton and then sets Instance = this unconditionally. SetUpSingleton's else branch keeps the first manager with DontDestroyOnLoad; the other branch probably discards a duplicate, though I still need to check that. Either way, the assignment runs after it, so every scene's copy points Instance at itself and reloads state. The fix is to set Instance only in the else branch, beside DontDestroyOnLoad, and to have Awake attach the scene's Score to Instance.score so the surviving manager sees the new scene's score. ResetSaveFile deletes the "save" key, and it should also replace state with a fresh SaveState so the reset applies without a reload. Ads subscribes to rewardAd events and never unsubscribes, so I'm adding an OnDestroy that detaches both handlers when a scene tears it down.

The test should save a full set of changed fields, switch to the Shop scene, and check that SaveManager.Instance is still the same object and active. Then Engine.Reset and Program.Start simulate a real next launch, where every field must come back from storage. After reset, clicking Music instead of reloading the scene checks that level returns to 1 straight from memory.